Creating a collage from the main window has no test coverage. When some pictures are selected, they should be placed side by side on a single white page with a margin around them and a small gap between them, and the capture editor should open showing that page with a "Page 1 - WxH" title. If no picture is selected, nothing should be created and no editor should open. I want tests that pin down this layout and the empty case, so later changes to the editor or the layout code cannot break collage creation unnoticed.

The test class has a `Call` helper that invokes any method by reflection, and `All<T>` that walks a form's controls. The existing tests check selection and highlighting on the `ImageViewer`s. None of them covers what happens after a selection, and the editor now has a real constructor that stores the page in `layout` and builds its title from the format string. To check the page itself I need to read that private `layout` field. I don't want to widen the editor's public surface just for tests, so I'll add a generic `Field<T>` helper next to `Call` that reads a non-public instance field. I'll make it `internal static` so the new editor tests can reuse it through `using static`. I also need `using Editor` for `CaptureEditorForm`.

The test adds a 40x30 red picture and a 30x30 blue one. With a 10 pixel margin and a 5 pixel gap, the page should be 95x50, and the title should read "Page 1 - 95x50". I'll sample pixels in three places. (5,5) lies in the margin and should be white. (30,25) lies inside the red picture, which spans x 10 to 50. (70,25) lies inside the blue one, which spans x 55 to 85. Both pictures are the same height, so vertical alignment is deliberately left open.

Finally, the test deselects every viewer and asserts that creating a collage returns null. That covers the empty selection, where no page and no editor should appear.